Saved drawings don't survive a trip between machines with different regional settings. On a system where the decimal separator is a comma, a pipe's length, diameter and adjusted diameter are written to the XML file as something like "1,5". Loading that file on a machine that uses a period either fails or reads the wrong number. The same happens in the other direction. Numeric values in the document file should be written and read the same way no matter the user's locale, so that drawings open correctly everywhere and existing period-formatted files keep loading.

The pipe object serializes itself in copyIntoXmlElement and reads back in the matching load method. Today it calls length.ToString(), diameter.ToString() and adjustedDiameter.ToString() with no format provider, and reads them with a bare float.Parse. Both calls use the current thread culture. So the text in the file depends on whichever machine saved it, and parsing depends on whichever machine opens it. Under a comma-decimal culture the file contains "2,5". A period-decimal culture reading that back may throw FormatException, or may treat the comma as a group separator and silently produce 25. That silent case is worse, because a wrong diameter feeds pipe sizing.

The fix is to pin both directions to CultureInfo.InvariantCulture. I prefer that to switching the thread culture around save and load, which would touch global state and also change how user-visible text is formatted. I also prefer it to a shared helper. Passing the provider at each call is local and obvious, and it matches how the other serializers in the project are being changed. Files written before this on English-style systems already use periods, so they load unchanged. Files previously saved under a comma locale will parse to the wrong value under invariant rules, because the comma is read as a group separator. That is worth noting, but I won't add fallback parsing here.

The non-numeric attributes stay as they are: flowAdjustable, adjusted, sizingTableUsed, and drawingType, whose enum ToString and Enum.Parse don't depend on culture. The same treatment goes into the label's width and height, the appliance's consumption and regulator values, the font size attribute, and the gas source pressures. The rest of the project still needs a look for any remaining bare float.Parse or ToString() on floats in persistence code. Point3D's own XML handling is one to check.

A test should set the thread culture to something like de-DE, save a pipe with a fractional length, diameter and adjustedDiameter, and assert that the attribute text uses a period. It should then load that file under a different culture and assert the values round-trip exactly. A second case should load a hand-written period-formatted element under de-DE to confirm older files still open.